The V65-to-V74 edit-flag converter still switches on the old EEditFlag member names: CREATE, NONE, UPDATE, DELETE, IMPORT, STAY_IMPORT and OVER_WRITE_TARGET. The version converters are moving to a common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This one is now out of step with them. Each of those seven V65 flags should convert to the V74 flag of the same name, in the same way as the V50, V55, V74-to-V53 and V74-to-V64 converters. That keeps migrated device data carrying the correct edit state.

Today the Select Case in this V65toV74 converter has seven cases. Each one assigns the like-named DataV74 member to retFlag, and the function then ends with Return retFlag. The names it uses (CREATE, IMPORT, STAY_IMPORT, OVER_WRITE_TARGET and the rest) belong to an older member set. The sibling converters are switching to a shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The EEditFlag definitions for V65 and V74 have probably moved to that set as well, and I need to confirm it. If they have, this file either breaks the build or maps the wrong values.

I am rewriting the switch against the new names, with one Case per member and the same-named V74 member on the other side. Each Case returns its value directly instead of assigning retFlag. This is the form the V50, V55, V74toV53 and V74toV64 converters are taking, and keeping them alike makes them easier to compare and keep in step. Another option is to cast the underlying integer, but that would silently depend on both enums sharing numeric values, which I have not checked. Explicit cases make the name-to-name mapping visible.

One edge case remains. A value that matches no Case still falls through to Return retFlag and yields the V74 enum's zero value, exactly as the comment above the Select Case says. That comment stays accurate with the new code, so I leave it alone. Any member the V65 enum has beyond these seven still needs a look, because it would take that fall-through path. My new lines are indented with spaces while the surrounding code uses tabs, which is a cosmetic mismatch I may want to tidy.

Beyond this file, every other GetEditFlag converter that names EEditFlag members has to move to the same names, and the enum definitions themselves need checking. A test should run each of the seven V65 values through the converter and assert that it comes back as the same-named V74 value. It should also pin down what an out-of-range input currently returns.